Comparing two unified search files can report them as equal even when one has a Dta or Out record at an index and the other does not. Also, ReadDta and ReadOut accept an index equal to Header.Entries, and a negative index can get past the first bounds check. The comparison should flag that mismatch, and out-of-range indices should yield null.

In the comparison loop, when one or both Dta objects can't be read, the code only appends "Problem accessing either one or both of the Dta objects" to the report. It leaves notEqual untouched, and the Out branch does the same. So a file that is missing a record at an index the other file has still compares as equal. I'll set notEqual when the two references differ. ReferenceEquals is the right test here. It is false when exactly one side is null, which is a real difference. It is true when both are null, where both files lack the record equally and this path doesn't prove a difference.

In ReadDta and ReadOut, the guard is count > Header.Entries, so count == Entries passes straight through to the read. A negative count enters the block, but the inner test only checks count >= FileIndex.Count, so it isn't rejected there. I'll make the outer bound >= and add count < 0 to the inner check. I'll keep the FileIndex fallback the leading comment describes. Tests should cover an index of -1, an index equal to Entries with a shorter FileIndex, and comparing files where one side lacks a record.